The loot-kind set has been reduced to a smaller group of kinds. The Bradley crate spawn still uses a dedicated Bradley kind that no longer exists, so the server will not build. Bradley crates should be treated as military loot, the same as helicopter crates.

When the Bradley dies, each crate is dropped from 2 m above the hull base. It gets a roll from "tier_highest" and is passed to HookLoot and CreateContainer as LootKind.BradleyCrate. It has 36 slots and is marked to burn for 20 s. The enum has been consolidated: Heli, HeliCrate, MilitaryTier and similar kinds now fold into Military, and locked crates use Elite. BradleyCrate is one of the names that went away, so this call site still refers to a missing member. The clear counterpart is the helicopter crash crate, which now uses LootKind.Military with the same tier and 36 slots. So Military is the right kind here, not Elite. Elite is for locked crates.

Only the kind changes. The display name "Bradley Crate", the slot count, the burn time and the Fx event stay as they are. I should probably check whether any HookLoot subscriber or client code told Bradley crates apart by their kind. A test should confirm that a Bradley kill spawns Military containers named "Bradley Crate" that burn for 20 s.